Responses are wrongly rejected or mishandled when the Content-Type has no charset or gives it in lowercase (e.g. "utf-8"). When validation or stream processing fails, the HTTP response is left open. Both should be fixed so the add-in stays reliable across servers.

ValidateContentType calls parsedContentType.CharSet.Equals("UTF-8") directly. A header with no charset parameter leaves CharSet null, so this probably throws a NullReferenceException instead of our ERestException. A lowercase "utf-8" is rejected too, although charset names are case-insensitive. I'll accept a missing charset and compare with StringComparison.OrdinalIgnoreCase. Any other charset still throws "Invalid CharSet=".

In GetResponse, UpdateConf, ValidateContentType and the streamProc callback all run before response.Close(). If any of them throws, the response is never closed and the connection probably stays held. Wrapping that whole sequence in try/finally with Close in the finally covers every exit path. The using around the response stream can stay. Reading response.StatusCode after Close should still work, since the status is already parsed, but that is worth confirming.

Tests should cover three things: a content type without a charset passes, "utf-8" passes, and "ISO-8859-1" still throws ERestException. A throwing streamProc should still leave the response closed.